When the add-in is installed or copied under a folder whose name merely contains the letters "bin", the data directory comes out wrong. A path such as ...\Robin\bin\Debug becomes ...\RoData\Data\Debug, so the connection string's |DataDirectory| points at a folder that does not exist and the database cannot be found. Only a path segment that is exactly "bin" should turn into "Data". Other folder names must stay as they are, so the add-in works wherever it is placed.

The data layer's static setup takes the assembly's code base and gets its directory. It then runs p.Replace("bin", "Data") over the whole string before storing the result as "DataDirectory" on the current AppDomain. That plain substring replace touches every occurrence of the letters, including the inside of names like "Robin" or "Cabinet". The fix is to match "bin" only as a whole segment: it must start at the beginning of the string or after a slash or backslash, and end before a slash, a backslash or the end of the string. I use Regex.Replace with lookbehind and lookahead for this, so the separators themselves are left alone. I accept either separator because the path comes from a URI and may hold forward slashes. Splitting on separators and rejoining would also work, but it risks changing separators or losing a leading root. The comment above the replace needs updating to describe the new rule.

The test needs to show a segment that contains the letters staying put while the real bin folder is renamed. The static setup runs once per AppDomain, so I copy the test output into a temp tree at root\Robin\bin\Debug. I create a fresh AppDomain with that as ApplicationBase and force SqlDataAccess's class constructor inside it. Then I assert that its DataDirectory equals root\Robin\Data\Debug. The domain is unloaded and the temp tree deleted in finally.